The artifact collection screen loses and mixes up entries. When an item that is not registered in the collection falls at the start or end of a six-item row, or is the last item of its type, the whole row can be dropped or its items can end up in the wrong row. Rows should keep their grade positions, show empty slots for unregistered items, and skip rows with nothing in them. Also, selecting an item with no ability value leaves the previous item's ability text and icon on screen; that row should be cleared instead.

In the row-building loop over `l.Value`, an item whose `_collection` is 0 hits `continue` before anything else runs. That skips the `i % 6 == 0` reset of `save_data` and the check that stores the row when `remainder == 5` or the list ends. So if slot 5 or the last item is unregistered, the row is never added to `_data_collections` (or the matching list). If slot 0 is unregistered, no new row object is created, and the rest of that row's items are written into the previous row's `save_data`, which is already stored. The comment above the store check already says skipped items use up positions and a row can end with empty slots. The code does not do that yet.

I want the position bookkeeping to run for every item and only the `SetInfoItem` call to depend on `_collection != 0`. That keeps the reset and the store logic unconditional. A new problem appears: a row in which every item is unregistered would be stored empty. So I only store the row when `save_data.GetStartKey() != 0`. I am assuming that this means at least one slot is filled, and I need to check what `GetStartKey` returns for a fresh item before I rely on it. Tests should cover an unregistered item at slot 0, at slot 5, as the last item, and a fully unregistered row. The expected results are correct grade slots, no lost rows, and no empty rows.

Separately, the ability display only writes `_label_value_type`, `_label_value` and the sprite when `_ability_value > 0`, so an item without an ability shows stale data. I'm adding an else branch that clears both labels and hides `_sprite_ability_type`, and updating the comment to match.